In the bath and barn building test, the comments explaining where the preset dirtiness and tireness of 80 come from no longer match the game. Walking now dirties and tires a sheep too. The comments should say so, so readers aren't misled about the causes.

The test sets sheep.dirtiness to 80 with a comment saying rain or a wolf leaves a sheep that dirty. It sets sheep.tireness to 80 with a comment saying a day's grazing causes that. Walking is now what raises both values, probably through the sheep's movement code, which I still need to check. So the dirtiness comment should list walking alongside rain and a wolf. The tireness comment should name walking instead of grazing.

This is only a comment fix. I keep the direct assignments rather than walking a sheep around to build up the values. Setting the fields directly keeps the test quick and deterministic, and it keeps the test about what the bath and barn do to a sheep. The assertions, the value 80, the Later(30) waits and the "doesn't need a bath" message all stay the same. No other file needs to change.